Average brightness comes out wrong for large photos. A plain white picture of about 8.8 megapixels should report an average light of 255, but its summed brightness exceeds what an int holds, so the reported value is garbage. Real camera pictures are this size, so this needs fixing.

When Sharpness is built from a list of images, it adds up each picture's brightness in an int sum and then divides to get the AverageLight entry. For a 4000 by 2200 white image, that total passes int's limit and wraps around. The average is corrupted silently, with no exception. Small test pictures never reach that size, which is probably why nobody has noticed. The simplest fix is to declare sum as long. Each per-pixel value stays small, so a 64-bit total has ample headroom and the division and the cast back to int behave as before. Switching to a running mean or to floating point would change the rounding and break the existing 100 and 127 expectations.

For the test, I am extending the existing ordering test rather than adding a new one. I append a cleared-to-white 4000 by 2200 Format32bppArgb bitmap as a third input and expect AverageLight to be 100, 127 and 255 in input order. That pins both the overflow fix and the fact that the order is kept. The sharpness assertions stay on the first two images. The larger image also makes the Image2D buffer big, and since large bitmaps are now in play, Sharpness should probably dispose its working bitmap copies.